World map pins for campaign scenarios all appear at the same spot, the origin. The pin position the world map reads for a campaign scenario always comes back as zero, so every scenario pin lands at 0,0. The world_map_campaign_scenario_m master table holds x and y coordinates for each entry, but the client never reads them. Campaign scenario pins should appear at the coordinates stored in the master data, so designers can lay out the map through data alone without code changes.

Right now WorldMapCampaignScenarioMaster selects only id, campaign_scenario_id, campaign_category_id, name and sort from world_map_campaign_scenario_m. LoadAll builds each instance from reader ordinals 0 to 4. The world-map wrapper in the data model implementation has PinX and PinY hard-coded to return 0. That is the real cause of the stacked pins. The coordinates exist in the table but the master class drops them, so the wrapper has nothing to return.

I'll extend the master class itself rather than look the coordinates up somewhere else. It is a plain row mirror: one SELECT string, readonly fields, a positional constructor and a ToString. Adding x and y means appending them to the column list, adding two readonly int fields and constructor parameters, and reading them with GetInt32 at ordinals 5 and 6. Appending them at the end keeps the existing ordinals 0 to 4 valid. I'll also add them to ToString so debug output stays complete. Then PinX and PinY can simply return master.x and master.y.

One edge case: I'm reading x and y with GetInt32 and no IsDBNull check, unlike name. So if any row has a NULL coordinate, LoadAll will probably throw. I need to confirm the columns are non-nullable integers in the schema. Any other callers of this constructor must also be updated for the two new parameters. A test should load a row with known x and y and assert that the master fields hold those values and that the world-map entry's PinX and PinY match them.